Text extraction breaks or gives wrong positions when the program runs on a machine whose regional settings use a comma as the decimal separator, or anything other than a period. The coordinate fields read from the text records are written with periods. Under such a locale, parsing them either throws or produces values that are badly off. That makes region filtering and text placement unreliable for many users outside English-speaking locales. Reading coordinates should give the same result whatever the system culture is, so that extraction behaves the same on every machine.

In two places, the code splits each record on commas that fall outside quotes, using a regex lookahead. It then takes fields 3 and 4 as the x and y coordinates, swapping them when PageRotation() divided by 90 is odd. Both values go through double.Parse with no format provider. The first place builds the extracted text. The second tests whether the point falls inside the box made by top, left, bottom and right, or skips the test when all four are zero.

The cause is that double.Parse with no provider uses the current thread culture. The records use periods as the decimal point. Under a culture such as German or French, the period is not the decimal separator. Depending on the culture's group separator, a value like "123.45" either fails with a FormatException or is read as a much larger number, with the period treated as grouping. The region comparison then silently gives the wrong answer.

The fix is to pass CultureInfo.InvariantCulture to each of the four parse calls, which means adding a using for System.Globalization. Setting the thread culture globally would also work, but it would reach far beyond this parsing and could change how values are shown to the user. Writing a custom NumberFormatInfo is needless when the invariant culture already matches the data. The default NumberStyles for double.Parse already accept a leading sign and an exponent, so negative or scientific values are still handled. Other culture-dependent parsing elsewhere in the project, such as wherever top, left, width and height come from, probably deserves a look too, but it is not part of this change.

A test should run both code paths with the current culture set to one that uses a comma decimal, such as de-DE. It should check that a record with coordinates like "12.5" parses to 12.5, with no exception and no scaling. It should also cover a rotated page, where the fields are swapped, and the region check at the edges, where x equals left or right.